A test session built from the custom-test screens cannot be graded yet. A user can answer questions and swipe through them, but when the test finishes there is no score. No question's right/wrong record is updated, and no test history entry appears on the lesson list. We need grading that scores each pending answer, treats unanswered questions as wrong, and updates each question's attempt record. It should also store the session's percentage score and mark it graded, so the score alert, the review screen and the list's history show the result.

Today this part of LearnModel only holds SetCustomTest, which stores the test the options screen builds. Nothing turns a TestSession's answers into a result. Each question carries a Status with a PendingUserChoice, and the test screen's service records the user's tap there. Counts, streaks and the session's ExamScore and State never move. So I'm adding a per-question correctness check and a session grader here in the core, and the iOS service's GradeTest just delegates to it.

For correctness, a choice of 0 means unanswered and is always wrong. If the question has AnswerChoices, the choice must match a choice Id flagged IsCorrect. Otherwise a TrueFalseAnswer is read with 1 as True and 2 as False. Anything else is wrong. I make this static so the review screen can reuse it without a model instance. Grading walks the questions. It bumps CorrectCount and ConsecutiveCorrect on a right answer, and on a wrong one it bumps IncorrectCount and resets the streak. It sets LastAttemptIncorrect to 0 or 1, copies the pending choice into LastUserChoice, timestamps the status and saves it to disk. The score is the rounded percentage, and an empty session scores 0 rather than dividing by zero. Then the session is marked Graded and saved. A TestHistory keyed by the session Id and AssessmentUnitId goes through the existing UpdateTestSession, probably so it lands on the block's history list.

Tests should check three things. Two of three answered right gives 67%, with a history of (3, 2) showing on the list. With two questions and only the first answered, the score is 50% and the second is marked LastAttemptIncorrect = 1. The session ends in the Graded state.